This device-model source file in the HA_11_48_0101_5x2B namespace opens with a long block of using directives and two aliases, HartDict and DiagDict, and most of them are probably not used. The clutter hides which framework areas the file really depends on and makes the import block harder to keep consistent with the rest of the device model, which is being tidied at the same time. The import list should hold only what the file needs, and the compiled behaviour must not change.

The directives sit at file scope, above the namespace block, so a name like BrinoLin.Extension.Frameworks… binds from the global root. That differs from several sibling files, where the usings sit inside the ZenbeFen.Components.BrinoLin… namespace block. There a bare BrinoLin can bind to the enclosing ZenbeFen.Components.BrinoLin, which is why those files gain the global:: prefix. Here I only need to prune, not requalify.

The candidates to drop are Framework.Predicates and Labels, and the HART Framework, Framework.Predicates, RulesAndDependencies, Constraints, Labels, Annotations and Functors namespaces. Also Secalib2.EDD and the HartDict and DiagDict aliases for the EDD language dictionaries. The rest I keep: System.Diagnostics, EDDDataTypes, Frameworks, DataObjects.Framework, RulesAndDependencies, Attributes, Constraints, ProtocolSpecific.HART and its Attributes, and the two EDDDataObjects namespaces. Before deleting each one I search the file for types from that namespace, and for any HartDict. or DiagDict. prefix. An alias that is still referenced would fail the build.

One subtle case is extension methods or overloads that only come into scope through a using. Removing such a namespace usually breaks the build loudly. But if a same-named member exists in a namespace I keep, the call could quietly bind to a different overload. So I check for ambiguous extension calls, not just whether the build succeeds. The check afterwards is a clean build of the device-model project with no new errors or warnings. The existing tests for the parameter containers should also keep passing, so I know attribute and dependency wiring behaves as before.